Burning lessons to CD has two faults. The burn monitor can eject the disc before anything has been written, because the drive still reports "ready" for a moment after the burn is started. Slicing an MP3 into parts also misreads the ID3v2 tag: a tag over 16 KB, or the tag's own header, is not fully counted, so parts begin partway through the tag. Each part should carry the whole tag, or no head at all when there is no tag. Consecutive parts should follow on without repeating audio. The tests need to cover both faults.

ProgressMonitor polls GetBurnProgress and GetBurnState once a second. It leaves the loop when progress reaches 100 or the state reads as ready ("READY" or "מוכן"). BurnState starts empty, so the loop always runs once. But startBurn is asynchronous, and a real drive can still read as ready on that first poll. The loop then stops at once and the disc is ejected with nothing burned. So "ready" alone cannot mean done. It should only end the loop after the drive has reported some other state. I am adding a BurnStarted flag that turns true once any state other than ready is seen. Reaching 100 still ends the loop whatever the state. The other choice is a fixed delay before the first poll, but that only guesses how long a drive takes to start.

To test this without real hardware, I'll add a fake drive that implements IWMPCdrom and IWMPCdromBurn. Each read of burnState counts a poll: it reads ready on the first poll, burning on the second, and ready again after that. burnProgress does not count polls. It returns 0 before the second poll, 50 on it, and 100 from the third on. eject records the progress at that moment. The test puts this drive into the handler's private CD and CD_Writer fields, and the BurnForm into the static CallingForm, by reflection. It wires the update, hide, status and terminate delegates to the form, then calls ProgressMonitor directly. The old loop would stop after one pass and eject at progress 0. The new loop should eject at 100, and that value is what the test asserts. GetBurnState probably turns wmpbsReady into "Ready"; I still need to check that mapping so the fake drive drives the loop the way I expect.

The slicing test also needs new expectations. Its current fixture says size bytes 8 and 9 give a head of 2 * 128 bytes. That is not how the format works. An ID3v2 size is four bytes, 6 to 9, with 7 bits used from each, and the 10-byte header is not part of that size. I'll use a tag whose size bytes give 16384 + 2 * 128 + 10. Adding the header makes a head of 16660 bytes. A byte in position 7 only matters for tags over 16 KB, and the old fixture never set it, so this tag exercises it. I also need to look at the slicer's head calculation to see how it reads these bytes today.

The same test should run on a file with no tag: the tagged bytes with the first 16660 cut off. There the head must be empty. The random data starting with "ID3" is very unlikely with seed 1. I'll loop over both sources and give each run its own parts folder, so files from the first run cannot satisfy the second.

Today a part after the first begins again with the last block of the part before it. That repeats about one block of audio on the disc, so the second part will now start exactly where the first ended. For both sources the test checks the same things: Part001 is head, then 60 blocks of 40960 bytes, then the 128-byte trailer. Part002 is head, then the rest, then the trailer. FileVerifiedSize equals the source length, and Part003 does not exist. The existing check that a missing source makes Slice return false stays as it is.

In the burn path, Slice's result is currently ignored. If slicing fails, the partial parts should be cleared with Utils.ClearFolder so they are not burned. These changes together probably cover what users see: no early eject, and parts that begin on clean audio.